The client payload model has no way to describe a generator that feeds a fixed value of a given type into an input of a virtual source. The server cannot be told to create one, and such a generator cannot be read back. We need a payload carrying the value and its type, plus a create indication for it. The value must survive binary, XML and JSON serialization.

Today this file defines payloads such as DataContextStatus and a set of create indications. The first of those is CreateDataContextInd, and the indications derive from KernelObjectIndicationPayload. Nothing here describes a constant-value generator. The engine side is getting a ConstGeneratorConfig and an MOC_ConstGenerator, whose creation payload sets SortPriority, TypeName and Value. Its Instanciate builds the indication from that payload and sets TaskId, Name and ObjectState. So I need the payload type and a matching create indication with exactly those shapes.

The payload carries Flags, SortPriority and TypeName, ordered with PropertyOrder, plus the raw value bytes. The binary serializer should write the byte array directly. Raw bytes are awkward in XML and JSON, so I hide Value from those formats and add a Base64 string property named "Value". That property carries BinIgnore so the binary form does not carry it twice.

The edge cases are a null array and a null string. Both should become an empty array rather than throw. Malformed Base64 will still throw from FromBase64String, which is probably acceptable. The indication gets a parameterless constructor for the deserializers. Its property order is 11, probably so it lands after the base payload's members. Tests should round-trip a payload through each serializer and check the bytes, TypeName and SortPriority are unchanged. They should also check that empty and null values come back as an empty array.